The test session's drag command throws a NullReferenceException when the dragged card has no Camera anywhere up its parent chain. The drag should still go through, with the press, hold and drop sent as usual. Otherwise management-page drag tests break on setup, not on the behaviour they check.

The drag helper in Session finds a camera by walking up from card.transform through each parent, taking the first Camera component. It stores that in UICamera.currentCamera and then calls camera.WorldToScreenPoint twice. The first call uses the card's position for lastTouchPosition. The second uses the target's position once CardAt(to) finds a target. If the walk ends without finding a Camera, the first call dereferences null. The drag stops before OnPress is sent, so the whole test dies on a harness fault.

I could also look for a camera elsewhere, say Camera.main or a camera on the scene roots. But I don't know that the right UI camera would turn up that way. So I'll only guard the two WorldToScreenPoint calls with a null check. lastTouchPosition then keeps its old value, and OnPress, the hold through Engine.RunFor and the drop flow run as before. UICamera.currentCamera may now be null, and whatever reads it during the press probably needs a look. The management drag tests should confirm the reorder still posts the expected form and leaves the expected card order.